Several test classes each carry a private copy of the same helpers: one raises a control's event through its protected On... method, and one runs SQL against the program's data file. The copies differ slightly in signature and lookup. The FusenTests version, for example, takes the full method name and returns an Action. The wanted outcome is one shared version of each helper in the test support module, so the suites behave the same way and are easier to keep up. The shared module should also offer a way to wait for a program that has already been told to end.

The App module already starts and stops the program, runs queries through Query and marshals work with Ui, BeginUi and EndUi. Stop posts Application.Exit to the UI thread, joins it for up to 30000 ms and then closes Module1.Cn so the data file is released. I am splitting the waiting part into its own Ended routine, which Stop then calls. That gives tests that end the program some other way, probably by closing the main window, a way to reuse the join-and-close step. Otherwise they would duplicate it or call Stop and hit the early exit when the thread is already dead.

I am moving Exec and Raise into App as public members. For Raise I take the ScheduleTests form: the event name without "On", and the method looked up by the runtime type of e. Matching on the argument type avoids ambiguous overloads, and using ctl's own type still finds inherited protected methods. Callers have to change accordingly. FusenTests must drop the "On" prefix and wrap the call in a lambda for Ui. FileTests and SettingTests switch their Click helpers over, and ChangeData calls Exec. The existing tests should keep passing unchanged in what they assert.